The Shaanxi (Hikvision) uploader sends finished tickets to the platform, but it never signs in or keeps its session alive. The platform expects a terminal to sign in with its terminal number and then send keep-alives carrying the cookie it hands out. Today that part is missing, so the weighbridge does not appear to the platform as a live terminal. When upload services start, the uploader should sign in, keep alive regularly with the returned cookie, and go on uploading tickets as before.

Right now UpLoadHikVisionzcData reads its HikVision* options from SysOptions.Instance each time it uses them, and it posts a ticket as a multipart vehicle record to HikVisionGetVehiclePicPostDataUrl. It has nothing to start. The existing test checks only the vehiclePic post and the uploadZcState 1 mark. Options for the sign-in address (HikVisionImgUrlPath), the keep-alive address and the terminal number are probably already defined, or need to be, but no start-up traffic uses them.

I want to give the class a Start that signs in with PostAuth on a background thread, so UploadServices.Start does not block on the network. After sign-in it creates a System.Threading.Timer that calls PostAlive at once and then every 60 seconds. PostAlive should sign in again when the platform refuses it. Stop disposes the timer. I am choosing a timer over a loop on the thread so that stopping stays simple. UploadServices.Start and its stop path still need a look, to make sure they call these. The sign-in reply carries the cookie under "pauload", and the parser has to read that key exactly as the platform sends it. If sign-in fails, the cookie is empty, and PostAlive's re-sign-in covers that case.

The test should pin down three things. The fake server answers hik/auth with a cookie and answers hik/alive. The auth request carries terminalNo "T-61". The alive request sends the Cookie header "HIK-C1". The ticket upload assertions stay in place after these checks.